In the team battle boss picker, the NEW and cleared badges on a boss item do not reliably match the boss's real state. Each boss's `state` should be read as a boss state, so that NEW shows for unlocked new bosses and the clear mark shows for cleared ones.

`UpdateBossInfo` now compares `a_bossInfo.state` against `TEAMBATTLE_TOP_STATE.NEW` and `TEAMBATTLE_TOP_STATE.CLEARED`. Those values belong to the top-screen state enum, not to a per-boss state, so the badge visibility depends on whatever numeric values that enum happens to have. The boss state should be interpreted through `TEAMBATTLE_BOSS_STATE`. `state` is probably a plain int from the server, so I cast `TEAMBATTLE_BOSS_STATE.NEW` and `TEAMBATTLE_BOSS_STATE.CLEAR` to int for the comparison. The `is_lock != 1` guard on NEW and the BP label logic stay as they are.

I am not switching to a bit-flag test like the one for story team battles (`StoryTeamBattleStateBit` with `Global.bit_and`). That scheme applies to `StoryTeamBattleInfo.state_flag`, and boss `state` is a single value, not a flag set. I still need to check other uses of `TEAMBATTLE_TOP_STATE` against boss data elsewhere. A test should feed states NEW (locked and unlocked), CLEAR, and another value, and check both sprites' `enabled`.